Calling SetPositionAndRotation with an azimuth in radians gives the wrong facing, because the value is used as degrees, so PI / 2 turns the object by only about 1.57 degrees. Objects should face the azimuth they are given, and the stored target rotation should agree with that facing.

Right now SetPositionAndRotation hands azimuthRad straight to Quaternion.Euler, which takes degrees. It also stores the raw value in m_targetRotation as a Vector3. The comment even admits that 90 gives a quarter turn, so the parameter name promises radians while the code treats the value as degrees. The fix is to multiply by Mathf.Rad2Deg in both places. The quaternion and m_targetRotation have to stay in the same unit, or any later interpolation toward the target would snap or drift. I would rather convert at this boundary than rename the parameter to degrees, because the name already states the contract callers expect.

Callers that learned to pass degrees, for example a literal 90, will now over-rotate. I need to check every call site, and any other override of SetPositionAndRotation, to make sure the unit is consistent everywhere. A test should set azimuthRad to Mathf.PI / 2 and assert a 90-degree yaw on the transform and a y of 90 in the target rotation. It should also check that zero leaves the rotation at identity.